Loading an older stored study, or one with no relief device type recorded, fails when its selected relief device configuration contains no devices. Such studies should open normally, with the relief device type simply left unset, so that users can load and fix them.

During upgrade of a stored study, when StoredPressureProtectionRequirementRevision is below 2 or ReliefDeviceType is empty, the code fills ReliefDeviceType from SelectedReliefDeviceConfiguration.ReliefDevices[0] with a UserSpecifier. The existing comment even admits it assumes the stored study has at least one device there. A study whose selected configuration is empty probably throws an index-out-of-range on that access, and the load aborts. I guard the assignment with a check that ReliefDevices.Count is greater than zero and leave the type unspecified otherwise. I considered picking a default type or pulling one from another configuration, but either would invent data the user never chose. Leaving it empty matches what an empty ReliefDeviceType means elsewhere in this branch.

The comment needs to say the type is left unset when there is no device. Code further down, including the revision-below-4 handling, may still expect a type or a device. That needs a look. A test should load an old-revision study with an empty selected configuration, expect no exception, and expect ReliefDeviceType to stay empty. A study that has a device should still take the first device's type.